The exit-progress bar on the scroll interface is updated from a timer tick, not on the UI thread. Touching this WPF element off the main thread risks cross-thread exceptions or lost updates. The bar should fill and reset reliably while the exit timer runs.

Right now the exit timer's tick handler does two things. When the exit completes, it hides `scrollInterface` on the main thread through `FrameworkUtils.runOnMainThread`, but then calls `setExitProgress(0)` directly on the timer thread. On ordinary ticks it calls `setExitProgress(exitTimerCurrent / exitTimerInterval)` directly as well. The timer callback probably runs on a worker thread, and the progress bar is a UI element. So these direct calls can throw or behave unpredictably.

I'll move the reset into the same main-thread block as `Hide()`. That keeps hiding and resetting together, in order. For ticks, I'll compute the fraction into a local `progress` before dispatching. The lambda then captures a fixed value and doesn't read `exitTimerCurrent` later, after the timer has moved it. A test should drive ticks from a background thread and check that the bar reaches the expected fractions. It should also check that the bar is back at 0 after the exit completes, with no cross-thread exception.